Stored procedure parameters declared with a MAX length, such as nvarchar(max), are classified differently from table columns of the same type, because their length is read differently. Procedure parameters should get the same logical type as an identical column, so forms and validation for them behave consistently.

Today, when reading routines, I pass r.MaxLength straight from the catalog query into SqlServerTypeMapper.Map. For columns, the length first goes through SqlServerTypeMapper.CharLength, which turns a MAX length (-1) into null. It probably also converts the byte count to characters for the n-types. Parameters skip that step, so Map receives -1 and likely picks a different logical type than it would for the same column. I'd rather reuse CharLength than special-case -1 inside the parameter code, because then columns and parameters share one rule and cannot drift apart again.

The edge cases are a null MaxLength, which should stay null rather than be handed to CharLength, and the parameterless row with a null TypeName. That row must still short-circuit to LogicalType.Unsupported before Map sees it. I'll extend the comment to record why lengths go through CharLength. A test should pin that an nvarchar(max) parameter gets the same LogicalType as an nvarchar(max) column. It should also check that a bounded varchar parameter keeps its String-type mapping, and that a procedure with no parameters still assembles.